Direction choosing behaves badly in a few spots. At a middle node, if the player picks the way back and then steps on to the forward exit, "go" still takes them back. At a dead end, "previous" offers nothing, so the only way back is through "next". And after arriving at a node, the old choice carries over, so a bare "go" moves the player again. "go" should always follow the latest choice, "previous" should offer the way back just as "next" does, and each node should start with nothing chosen.

Today ConfirmAction lets a pending BackDestination override SelectedDestination. Informing a new direction only replaces SelectedDestination and leaves BackDestination in place, so once the back port has been offered, it wins even after the player moves on to the front exit. The previous direction's InformOrientation builds its choices from the connected output ports only. It never adds the incoming link, so at a dead end it ends up in the wrap branch with no last port, and it replays whatever was selected before. Also, nothing clears SelectedDestination after a move, so the next "go" reuses a destination from the node the player just left.

I want the smallest fixes that keep "latest choice wins". Before InformOrientation assigns a new selection, I clear BackDestination, so a way back only counts until the next direction is chosen. Probably only playing the back port sets it again; I'll check that. The previous direction calls AddReturn, as the forward one does. Its wrap branch then just moves the index to the last choice, and with no choices it plays nothing. The transition callback resets SelectedDestination next to CurrentAreaNode, so each node starts empty. I considered clearing it in ConfirmAction instead, but the callback is where the node actually changes. The tests cover both outcomes at a middle node, with and without a final "previous". They also cover the dead end: "previous" offers the way back, "go" plays Hall, and a second "go" plays no timeline and leaves the player on node 0.